The DTSX AST node classes are cluttered with redundant casts, such as ((int)(0)) for integer literals and casts of values that already have the target type. These make the constructors and serializer code harder to read and review. Strip these no-op casts from DtsxParameterAssignment and the related DTSX node classes. Behaviour, constructor overload resolution and serialized read order must stay exactly as they are.

In DtsxParameterAssignment, the internal two-argument constructor chains to the protected overload that takes an int __filler, and it passes ((int)(0)). That protected constructor calls base(((int)(0))), and the serializer's CreateObject builds the node with ((int)(0)) as the last argument. A plain 0 is already an int, so the cast does nothing. The parameter is unnamed in intent and only there to pick an overload. Writing 0 gives the same overload, because the other constructors take different parameter counts or a ref LocationInfo. I keep the ((DtsxLiteral)(ctx.Read())) casts, since Read probably returns a base type and those casts are needed.

The same cleanup applies to the sibling node classes. There are int filler casts in DtsxExpressionTaskObjectData. There are also redundant DtsxLiteral, Sequence and string casts, and a (DtsxLiteral)(object) double cast, where the expression already has the right static type. Under each change I must check that the cast really is a no-op. The null in the conditional still takes its type from the other branch. The ?? default on ValueType must still bind the same way, as must the left-to-right Read order that the comments describe. No behaviour changes, so the existing serialization round-trip tests are the safety net. They should keep passing, and they should confirm that ParameterName is still read before BindedVariableOrParameterName.